When the character sprite table contains two rows with the same CharacterName, loading throws an exception and stops, so no later rows load. A duplicate name should instead be reported through the table's normal error text, naming the character and the row, and loading should continue.

Right now, after building the per-row datCharacterSprite and filling its animation frames, the loader calls Add on m_dictCharacterSpriteData keyed by m_strCharacterName. A repeated name makes Dictionary.Add throw ArgumentException, which aborts the whole table load, and the existing comment admits this. The row handler already collects problems in strError and checks strError.Length afterward, so the natural fix is to reuse that path: check ContainsKey first, and on a clash append a message with the name and nRow instead of adding.

I keep the first row and skip the later one rather than overwriting through the indexer, because silently replacing earlier data would hide which definition wins. The check goes before the existing strError test so the duplicate message gets reported with any other errors for that row. A test should load a table with two rows sharing a name and assert three things: no exception is thrown, the first row's data is the one kept, and the error text names the duplicate and its row.